The generated hook classes for the Main event-args types, such as ShouldDrawSurfaceBackgroundEventArgs and its nested OriginalMethodDelegate, are sealed off as plain static classes. Each one has to declare every orig_/hook_ delegate in a single block. That stops the delegate types from being declared anywhere else, and any second declaration of the same class fails to compile. The classes need to accept declarations from other files. Each delegate type should then be declared exactly once, with the same signatures, so that existing hooks and events keep working.

Right now ShouldDrawSurfaceBackgroundEventArgs and its nested OriginalMethodDelegate are non-partial static classes. The nested class holds the ctor event and the full set of delegate pairs for the delegate type's four members: ctor, BeginInvoke, EndInvoke and Invoke. After the nested class, the outer class declares its own hook_ctor/orig_ctor pair, and that pair takes only self. The enclosing Main is already partial, but these two levels are not. So nothing outside this block can add members to them, and a second declaration anywhere would be a duplicate type.

The need is for these members to live in more than one declaration. Several sibling event-args classes have the same need: ShouldDrawBackgroundTileAtEventArgs, get_playerPathNameEventArgs and DrawInterface_19_SignTileBubbleEventArgs all get the same treatment. I am marking both levels partial and taking the duplicated delegate declarations out of this part. That covers hook_EndInvoke, hook_Invoke, the inner hook_ctor/orig_ctor, orig_Invoke, and the outer hook_ctor/orig_ctor. What stays here is the ctor event, hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke. The ctor event still refers to hook_ctor, so the removed types must be declared in another partial part, probably the file the other files are being aligned with. I still need to confirm where that part is and that it declares each type once. The other route would be to keep every delegate here and drop the other declaration. The sibling classes are being split the same way, though, so following one pattern keeps the generated output consistent.

The subtle part is nesting. The nested OriginalMethodDelegate declares its own hook_ctor, and that name shadows the outer pair. This is why the ctor event carries the (object, nint) signature. The relocated declarations have to keep that structure. The inner hook_ctor/orig_ctor must stay nested inside OriginalMethodDelegate with (self, object @object, nint method). The outer pair must stay directly in ShouldDrawSurfaceBackgroundEventArgs with self only, which matches the parameterless constructor lookup. If the inner pair landed at the outer level, the event would bind to the wrong signature. Return types also matter: EndInvoke and Invoke return bool here, so their hooks must too. Every partial part must also agree on public and static. One part missing the partial keyword is a compile error.

Other things need to change as well. The other partial parts must actually be compiled into the same assembly and namespace, On.HookEvents.Terraria. Whatever generates these files should probably emit the partial modifier consistently from now on. The sibling classes need the matching split, and for each one I have to check which delegates stay in which part so that none is lost or declared twice.

A test should check by reflection that ShouldDrawSurfaceBackgroundEventArgs.OriginalMethodDelegate exposes exactly one of each orig_/hook_ delegate for ctor, BeginInvoke, EndInvoke and Invoke, with the expected parameters and the bool returns. It should check that the outer class has a hook_ctor taking orig and self only. It should also check that the ctor event's handler type is the nested hook_ctor with object and nint. Beyond that, the project building cleanly is itself the main check against duplicate or missing definitions.